The checked list box swallows events: handlers attached to ItemCheck and MouseClick never fire. An item that is forced to unchecked can still be held checked by the "don't uncheck the last item" rule. Each time the state images are rebuilt, the old image list and the bitmaps drawn for it are leaked. Events should reach subscribers with the state the list actually keeps, and these resources should be released.

OnItemCheck has a first branch that forces evt.NewValue to Unchecked, which the tests describe as the disabled-item case. It then falls straight into the non-Tristate block. When DisableUncheckLast applies and CheckedItemCount is at most 1, that block can turn the value back to checked, so the forced uncheck is lost. Making the second block an else-if keeps the two rules apart. After the value is settled I call base.OnItemCheck, so ItemCheck subscribers see the final NewValue and not an earlier one. OnMouseClick has the same gap: it returns early when not Tristate and never calls the base. I call base.OnMouseClick first so MouseClick fires in every case.

The state-image builder makes a new ImageList every time, and toggling Tristate probably calls it again. I dispose any existing m_ImageList before replacing it. Each bitmap can only be disposed after Images.Add if the list has already copied it. Reading m_ImageList.Handle before the loop creates the native list up front, so Add copies the image right away. The tests should check that an ItemCheck handler receives Checked when keeping the last item, that a disabled item still comes back Unchecked, and that a MouseClick handler fires once per click.